The client dataset code does not build right now, and some of it would also fail in a 64-bit process. Several places that compute an address inside a record buffer first cast the pointer to a 32-bit int, so the address is cut short once memory sits above 4 GB. The code also refers to a data-packet holder field and a record-fetch option that do not match the current definitions. Some boolean conversions for the engine are written in a form the compiler reads as subtraction instead of a cast.

The outcome I want is a client dataset that compiles and handles pointers correctly on 64-bit.

Today the client dataset works out addresses inside record buffers by casting the pointer to int, adding an offset, and casting back to IntPtr. This happens in InternalSetToRecord with BookmarkOffset, in SetBookmarkFlag with RecInfoOffset, and when a blob value is copied from pvValue plus 4. In a 64-bit process the cast to int throws away the upper half of the address, or overflows. The buffer handed to the engine or to Marshal would then be wrong. The fix is to do the arithmetic on the native-sized value itself. Buffer + BookmarkOffset and pvValue + 4 keep the full width, and the outer IntPtr cast becomes a harmless no-op. Converting through ToInt64 would also work, but it is noisier, and native-sized arithmetic already fits how the related aggregate code is being changed, where buffer.ToInt32() goes away too.

For the overrides (InternalGotoBookmark, InternalInitRecord, InternalSetToRecord, RefreshInternalCalcFields, SetBookmarkData, SetBookmarkFlag) I switch the parameter types to nint. At runtime this is the same type as IntPtr, so the overrides should still match their base declarations. What it gains is that the + offset arithmetic reads naturally on the parameter. I still need to check that the base class declarations accept these signatures without warnings.

The data-packet holder is now defined with one field named DataPacket. The code here still uses Buffer, and a sibling file uses a field called a. Every access has to move to DataPacket.DataPacket: the Loaded check, the OpenCursor path that picks streamed data over asking the provider, ReadDataPacket, the refresh path, and FreePacketBuffer in the other file. The name DataPacket.DataPacket reads oddly, but it follows the field's declared name. The refresh path also passes TRecordFetchOption.Refresh, which does not line up with the options type used elsewhere in this file (TGetRecordOptions, as with grMetaData in OpenCursor). I replace it with TGetRecordOptions.grReset and keep the byte cast that DoGetRecords expects. I should confirm that grReset is the option the provider treats as "start the packet over". The flag dspropDSISPARTIAL being cleared right after it suggests it is.

The LongBool conversions are a parsing problem. Written as (Elrevia.Delphi.System.LongBool)- ((x ? 1 : 0)), the parenthesised type followed by a minus sign is not read as a cast. C# treats it as a parenthesised expression minus something, so it does not compile. Putting the negation inside its own parentheses, (LongBool)(-(x ? 1 : 0)), makes it a real cast. The value stays -1 for true and 0 for false. This affects both AppendData calls and the two exclusive flags in SetRange.

There are a few edge cases. ProviderEOF still controls whether AppendData is told the data is complete. The comparison I != OtherRecords is unchanged, and so is OtherRecords = -1 when everything is fetched. In SetRange, a key buffer that is not Modified still passes IntPtr.Zero. The blob copy still resizes to pdwValueSize - 4 and copies that many bytes starting 4 bytes past pvValue. Only the address calculation changes. TRecInfo is read and written at Buffer + RecInfoOffset with PtrToStructure and StructureToPtr, so its sequential layout has to match what the engine writes there.

Tests should cover a bookmark round trip on 64-bit: GetBookmark, move away, GotoBookmark, and land on the same record. They should check that SetBookmarkFlag writes a value that reads back the same. A refresh should reset the partial flag and keep the cursor on the same sequence number. A dataset loaded from a streamed packet should open on Loaded when Active is set. SetRange with exclusive and inclusive bounds should check that the LongBool values reach the engine as -1 and 0.